The view models that receive the HTTP data service through their constructors name it awkwardly. The field is `_httpDataDataService` and the parameter is `httpDataDataService`, with "Data" doubled. The service type is `IHttpDataService`. The stutter makes the code harder to read and search, and it invites more copies of the typo in new view models. The field and parameter should be named after the service consistently, with no change in behaviour.

In CustomerSelectViewModel the injected IHttpDataService lands in a readonly field called `_httpDataDataService`. The constructor parameter is called `httpDataDataService`. Every use goes through that doubled name: setting ActiveCustomer before GoBack, calling GetCustomersAsync in RefreshCustomers, and reading Customers in the constructor. The same misspelling appears in other view models too, including a second CustomerSelectViewModel, the DiscountViewModel classes and LoginViewModel. It looks copied from one place to the next. I want it gone everywhere in one pass, so the name does not keep coming back through copy and paste.

This is a pure rename to `_httpDataService` and `httpDataService`. No logic, call order or types change. Constructor parameter names can matter if something resolves arguments by name, such as the container or ViewModelLocator setup. Those registrations probably go by type, but I need to check that nothing passes `httpDataDataService:` as a named argument or refers to it in XAML or reflection. Since the field is private, the rename stays inside each class. I'm leaving the `cusomerBuffer` typo alone to keep this focused. No new test is needed. The check is that the solution builds and that the existing customer selection, discount and login flows behave as before.